The plug-in sources (directory, registry and single-assembly) and their builder only take the concrete Log class. Callers that log through some other implementation cannot build plug-in sources. The sources should accept any logger that implements the logging interface, so hosts can plug in their own logging.

Right now the DirectoryPlugins<T> factory CreateSources and its private constructor take a concrete Log and forward it to the PluginSource<T> base together with data.ExternalInterfaceType. RegistryPlugins, AssemblyPlugins and PluginSourcesBuilder are typed the same way. The builder keeps a Log field and passes it to each source, so the concrete type leaks through the whole chain. A new registry watcher source and a console protocol parser already want ILog. The simplest fix is to widen every one of these signatures to ILog rather than wrap or adapt loggers at each call site.

The base PluginSource<T> constructor must accept ILog too, and the new registry watcher already passes it an ILog. Log presumably implements ILog, so existing callers that pass a Log keep compiling. The only question is whether any source calls a member that exists on Log but not on the interface, and that also still needs checking. A test should build sources through the builder with a stub ILog and confirm that debug messages reach it.